Some print previews show raw template placeholders such as [Insurance], [ConsultType], [OPDNumber], [REGISTRATION], [DispHospHead] or [ErxRefNo] as literal text. This happens on inpatient (admission) prints and on other paths that never fill those fields. Every printed page should come out with no leftover bracketed fields, so that patient documents look finished.

In this print preview, the inpatient branch (the one that sets "Admit Date" and [DoVisit] from strAdmitDate) replaces only the visit-date fields. The else branch, which loads the outpatient consultation with OpBll.GetOpConsultation, is where fields like [Insurance], [ConsultType], [OPDNumber], [REGISTRATION] and [DispHospHead] presumably get their values. So an admission print keeps those brackets. [ErxRefNo] is probably filled only inside one path of the prescription logic, and any other path leaves it in place. I blank the five OP-only fields at the end of the IP branch. I blank [ErxRefNo] unconditionally after the prescription block. That replace is a no-op when the field has already been filled, so it is cheaper than tracing every path.

The other print pages have the same problem with their own fields, so those get matching blanks too. The test should load each branch: no medicines, no prescriptions, IP admission, IP microbiology and a walk-in appointment. It should first check for a known piece of record text, then assert that no bracketed field is left once comments and scripts are stripped.